The loading indicator keeps animating its gradient sweep after it is hidden, so an inactive object goes on using update time. Once the indicator is turned off, its flare should stay still until it is shown again, and a test should prove it stays frozen.

The test goes to the menu and checks that the Preloader is gone. I want to extend it to cover the LoadingIndicator. I find the indicator with Resources.FindObjectsOfTypeAll, because it may be inactive at that point. I activate it for one second, as a slow room load would, and then deactivate it. Next I read its private _material by reflection and record the x offset of "_GradientTex". After waiting three more seconds, that offset must be unchanged. The sweep is probably driven by something that keeps running after the GameObject is disabled, such as a tween or coroutine that is never killed. The fix in LoadingIndicator, which is in another file, probably stops it in OnDisable.

I use reflection here rather than adding a public accessor, so that production code does not get a hook that exists only for tests. The System.Reflection and ValviNia.UI usings must be added. The assertion pins down the offset after hiding. It says nothing about the motion while the indicator is visible.